Saving a pre-sale while offline stores the wrong debt figures. The order's own owed amount is never set, so the total owed ends up as just the customer's earlier debt. Offline pre-sales need to record correct amounts, and a test should lock this in.

In offline mode the pre-order button handler assigns All_owe_money as Pre_owe_money plus Owe_money before Owe_money has been given any value. The saved row in pre_orders therefore carries a zero or stale Owe_money, and a total that ignores this order. The fix belongs in the handler. Once Pay_money is known, I compute Owe_money as total minus paid minus Weishu, then derive All_owe_money from it. I also want the "预开单成功" message and ClearOrder to run only when the insert returns an id. A failed insert should say "预开单失败" instead of reporting success.

The existing delete test is the natural place to extend coverage. I point PosDB.DBFile at a fresh temp file so the local database starts empty, and switch LoginMode to 0 to take the offline path. A finally block restores both the file and LoginMode 1. The test fills customer C001 with G004, pays 100 by WeChat and clicks pre-order. It then reads the saved row back and asserts that Owe_money is 146 and All_owe_money equals Pre_owe_money plus 146. It also checks that the success message was shown.